The home screen's refresh freezes the UI for as long as the recent-tasks query takes to finish. Loading the latest tasks happens while the UI thread waits on the result, so the window stops responding during slow loads. The recent-task list should be loaded without blocking the UI thread and still show the latest six tasks.

Right now the refresh in HomeViewModel does most of its work off the UI thread. It builds the change summary from the scan stats, then hands a callback to UiThread.RunAsync. Inside that callback, RecentTasks is cleared and filled by calling service.GetRecentTasksAsync(6).Result. That blocks the UI thread until the query finishes. If the service's continuation needs the UI context, it can deadlock outright. The comment there even states that the UI thread is blocked.

The fix is to await GetRecentTasksAsync(6) before calling UiThread.RunAsync, next to the other data gathering, and have the callback loop over the list it already has. That leaves the callback doing only collection updates. I'd rather do this than make the callback async, because an async lambda could leave part of the UI update running after a later await and spread it across frames. The comment needs updating to match. A test should check that the callback runs after the task list has loaded, that RecentTasks holds the returned items, and that the count asked for stays 6.